The generated slot-accessor classes for the sales-order tables vbapmini1, vbapmini2, vbep, vbkpa and vbpa still declare their `ic` field and constructor parameter with the old `NormeLor.obj` type. The library now uses `NormeLor.SmaragdObject` as the object type that slot wrappers work with. These classes should take and hold that type, like the other `S10_Slots_*` wrappers across the project. Callers that build these wrappers from a Smaragd object then compile without casts, and the generated code stays consistent everywhere.

Each of the five classes in this file, `S10_Slots_vbapmini1`, `S10_Slots_vbapmini2`, `S10_Slots_vbep`, `S10_Slots_vbkpa` and `S10_Slots_vbpa`, has the same shape. A public `ic` field is typed `NormeLor.obj`, and a `New(myic)` constructor assigns it. Then come read-only properties such as `audat`, `vbeln` and `mandt` that return `NormeLor.Slot` and probably read through `ic`. The same type swap is being made in sibling wrappers like `S10_Slots_knb1`, `S10_Slots_makt` and `S10_Slots_launchpad`, so this file has to follow or its wrappers won't match what callers now pass.

I'm changing only the declared type of the field and the constructor parameter to `NormeLor.SmaragdObject`, and I'm leaving the property bodies alone. They should keep compiling if the member access they do on `ic` still exists on the new type, but I still need to confirm that rather than assume it. I keep the fully qualified name, as the rest of this file does, and don't rely on an `Imports`. Two other files (`S10_Slots_customerordermsg` and `S10_Slots_customerorderpos`) use the short name `SmaragdObject` in their constructors instead.

Callers that build these wrappers, such as `S10_vbapmini2` constructing `S10_Slots_vbapmini2(ic)`, keep passing `ic` through, so they line up automatically. Outside callers that still hold a `NormeLor.obj` need a look. There is no runtime logic to test here. The real check is that the project compiles, and that a wrapper built from a `SmaragdObject` returns the expected slot values for a known record.